The product export fails when a product's default image name is null, or when it cleans down to fewer than two characters. The current check only rejects an empty string, so building the "/x/y/name.jpg" image path throws. Products like these should still export, simply without image attributes. This applies to both places in the export that build the image path.

Today both export paths guard image handling with `DefaultImageName != string.Empty`. A null name passes that check, and then `UsunZnaki` and the `Substring` calls run on it. A name that is non-empty but cleans down to zero or one characters also passes. That fails at `Substring(0, 1)` or `Substring(1, 1)`, because the path is built from the first two characters of the cleaned name, so "ab12" becomes "/a/b/ab12.jpg". The existing comment already admits both gaps. The fix is to widen the guard in both places: require `!string.IsNullOrEmpty` on the raw name, and require the `UsunZnaki(..., true, true)` result to have `?.Length > 1`. The null-conditional covers the case where `UsunZnaki` returns null, which I probably need to confirm.

I'm calling `UsunZnaki` once in the condition and again inside the block rather than restructuring around a local variable. That keeps the change small and symmetric across both sites, and the extra call costs little. I'll rewrite the comment to describe the new behaviour: no image attributes when the name is too short.

Tests should cover a null name, an empty name, a name that cleans to one character, and a normal name like "ab12", checking the resulting "/a/b/ab12.jpg" in both code paths.